When a manager opens the player-change screen, players who have already been replaced still show up on the bench lists, both batters and pitchers, so they can be brought back in. Someone who has left the game must not be offered again at a later change.

Start(isOffense) clears the lists and walks team.batters. It sends every non-null player flagged isLineupSubPlayer to subBatters and the rest to mainPlayers. Then it adds every lineup-sub pitcher other than the current pitcher to subPitchers. Nothing checks whether the player is still eligible. So a starter who was taken out, and probably now carries the sub flag, lands back on the bench. The player already has isChangable, which seems to say whether he can still enter. I filter on it at the point where the lists are built, and only for sub players. Main players are the current lineup, so they have to stay in mainPlayers even if the flag means something else for them.

I'll put the filter only in Start rather than in Change, so the screen never lists a departed player in the first place. A test should run a real change through the change screen's flow. It starts, swaps subPitchers[0] in for the defense pitcher, completes the change, applies it, and sets the ChangePlayer state. It then calls Start again and asserts the old starter is absent from subPitchers. I still need to check that isChangable is actually cleared when a change is applied.